The snapshot-diffing and activity-transfer code no longer builds, because the delay-calculation data model it reads has been reworked. Unified activities, schedule snapshots, unified relationships, the unified schedule and its network, and calendar versions now expose differently named members. The WBS common-ancestor helper has also moved. Diffing two snapshots has to work again on the new model and report the same kinds of events as before, so that the delay analysis that consumes these events keeps running. One intended difference is that calendar edits should identify calendar versions rather than carry their names and raw data.

Three pieces of this file read the data model directly. `handleTransferredActivity` assigns a global id to a unification activity, records its code and names, and wires up its predecessor relationships. When a predecessor has no global id yet, it defers that relationship. `diffSchedulingState` pulls raw arrays out of the before and after `ScheduleSnapshot`s and compares them slot by slot. From those comparisons it emits calendar edits, starts and finishes, suspend/resume changes, WBS node adds and removes, lag changes, and structural fragnets. All three still use the old PascalCase member names: `ActCode`, `Predecessors`, `ActPresent`, `ActCalendars`, `RelLags`, `Schedule.Structure.Rels` and so on. The reworked types do not have these.

The new unification and schedule-input code uses a consistent lowercase, descriptive vocabulary. `UnificationActivity` has `code`, `names` and `predecessors`. Snapshots have `activityExists`, `activityType`, `activityActualStart`, `activitySuspendResume`, `relationshipExists`, `wbsNodeExists` and similar. The unified schedule has `network` and `baseDate`. I map each old member to its new counterpart one for one. I leave the control flow alone: the index loops, the deferral when `tryGetValue` finds no predecessor, the `int.MinValue` sentinel for a missing resume, the `nextGlobalRelId` advance by the predecessor count, and the sorts at the end. The renames are mechanical, but a few need thought. `dataset.Schedule.StartDate` becomes `dataset.schedule.baseDate`, which I take to be the same origin that minute offsets are measured from. The relationship table moves from `Structure.Rels` to `network.unifiedRels`. `UnifiedRel`'s `Id`, `PredActId` and `SuccActId` become lowercase. The update index now comes from the after snapshot's `projectId`, both for `updateIndex` and for the WBS add/remove events. That is the field that identifies which update a snapshot belongs to, and I should double-check that it holds the same value the old `UpdateIndex` did.

Calendar edits are the one real semantic change. The old code passed the before and after `Name` and `Data` into `CalendarEditedEvent`. Calendar versions are now compared and carried as `id` plus `processedId`, so I build the event from `oldVersion` and `newVersion` directly. I don't re-index into the arrays, since the locals are already there. The inequality test via `Equals` with the generic equality comparer stays as it is. `CalendarEditedEvent`'s constructor has to accept those id fields, and anything that consumed the old name or data payload will need a look.

I could add compatibility properties on the new types to spare this file. I won't. That would keep two vocabularies alive, and the new C# files already commit to the lowercase names. For the WBS ancestor, `getCompleteCommonAncestor` should call `getDeepestCommonWbsAncestor` and read `.id`. The old `WbsTrees` helper is what this file still references. The new name is not qualified by a class, so I need to confirm where the replacement lives and that it is reachable from this class.

`ScheduleStructure.getFragnets` and `batchStructureChanges` now receive `dataset.schedule.network` instead of the old structure object. Their signatures must accept the network type, and it is probably the same `Types.UnifiedNetwork` that the new cycle-search code takes. If they still expect the old structure, they need updating alongside this change.

A test should take a small unified dataset with two snapshots and compare the diff's output. It should check that a lag change reports the relationship's id and its predecessor and successor activity ids. A calendar data change should produce an event carrying both versions' `id` and `processedId`. A WBS node appearing in the after snapshot should be tagged with that snapshot's `projectId`. Starts, finishes and suspend/resume events should come out unchanged. Separately, transferring an activity whose predecessor is not yet registered should defer that relationship with the predecessor's `code` and the correct relationship id.